The generated vegetation graph script is full of casts that do nothing. Examples are `(bool) true` on boolean field initialisers, `(int)0` on Int32 fields, and casts like `(UnityEngine.GameObject)` or `(System.Single)` on values that already have that exact type. They make the file noisy to read and review, and they bury the real logic in clutter. Analyzers and IDEs also flag them. I want these cases to read as plain assignments and initialisers, with no change in behaviour, so the script is easier to maintain and quieter under static analysis.

In this part of the vegetation graph, each SpawnChildPrefabAtLocation node has its own set of fields: SpawnPosition, SpawnRotation, SpawnedName and an Immediate flag. The flag for nodes 95, 102, 132 and 138 is declared as a bool and initialised with `(bool) true`. The literal `true` is already a bool, so the cast adds nothing. The same habit runs through the other parts of the class. Elsewhere I see `(UnityEngine.GameObject)` on GameObject locals, `(System.Single)` and `(System.Int32)` on values that already have those types, and `(int)0` and `(bool)false` on field initialisers.

The cause is a single uniform pattern. Many initialisers and copies get an explicit cast to the target type, whether or not one is needed. The compiler drops identity conversions, so these casts have no runtime effect. They only add noise and set off redundant-cast warnings.

I'm removing only the casts where the source type already matches the target. That means four Immediate initialisers in this section, plus the matching identity casts in the sibling parts of the class. I'm leaving `(float) 0` inside the Vector3 and Quaternion constructors. There an int literal is cast to float, which is a real conversion and not an identity. Dropping it would still compile through the implicit int-to-float conversion, but it's outside the scope I'm aiming for. The `(float)0` initialisers on Single locals are also conversions from int, so they stay too. I could do a wider sweep of every cast in the file, but that risks touching casts that matter, such as narrowing conversions. Limiting the edit to exact type matches keeps it mechanical and easy to check.

For edge cases I have to confirm each removed cast really is an identity. Immediate is declared as bool, the Int32 fields take the int literal 0, and local_304 is a bool set to `false`. The GameObject assignments go between fields that are both typed UnityEngine.GameObject. The Single and Int32 copies go between fields of matching types. None of these rely on a user-defined conversion operator, so overload resolution and equality checks behave exactly as before. The `_previous` comparisons and the relay flow are untouched. Comments in the sibling parts stay as they are, and I check that they still describe the code correctly. The notes about the addend copies in the AddFloat relay and about Target_Number being set before Target_Number_2 are examples.

Testing is mostly a matter of proving nothing changed. The class should compile without new warnings, and the redundant-cast diagnostics should go away for these lines. A simple behavioural check would run the SpawnChildPrefabAtLocation relays and confirm that Immediate is still true, that prefabs still spawn under local_766 as parent, and that the AddFloat path still produces the same sum in local_295. If the graph gets regenerated later, the generator would probably put the casts back, so someone still needs to look at whether the emitter should be updated too.